The DMX device builder has several state bugs. After a channel is removed, the remaining channels keep their old numbers, so the list has gaps and the next inserted channel can reuse a number that is already taken. "Edit copy" is offered for editable devices and not for read-only ones, which is backwards. Opening a device file can show another device from the same company. After closing a device or adding one to the catalogue, the device list is not reloaded and the description stays editable. Channel numbering, menu state and the catalogue view should stay consistent.

Today OnRemoveChannel takes the selected item out of channelList and does nothing else. Each item's Text and its DmxChannelDef Tag still carry the old number. If I insert Dimmer, Pan and Tilt, remove Dimmer, then insert Gobo, the list holds 2, 3 and a new number that probably clashes with Tilt. The fix is to walk the items after the removal and set both the text and the Tag's Index to the item's position plus one. The numbers then run from 1 to n, and the next insert takes a free one. The display and the model must both be renumbered, or saving would write stale indices.

ShowDevice sets editCopyMenuItem.Enabled to !isReadOnly. That is inverted. Copying for editing only makes sense for a read-only device, since an editable one needs no copy. I set it to isReadOnly. ShowDevice runs from several places, so the paths that must not offer a copy must turn the item off after calling it. Those are OnOpen after its ShowDevice call, OnNew, and OnEditCopy. Adding a separate rule inside ShowDevice would be harder to follow than stating the state at each entry point.

In OnOpen, currentDevice is assigned from LoadDevice and then companyCombo.Text is set. Setting the text can select that company in the list, and the selection handler loads the company's first device into currentDevice. The opened file is then silently replaced. I load into a local variable, set the combo text, and only then assign currentDevice. That keeps the event handler alone, which is less fragile than guarding the handler with another flag.

OnCloseDevice clears isEditing but leaves isReadOnly and descriptionTextBox as they were. It then sets companyCombo.SelectedIndex to 0. If index 0 is already selected, no change event fires and the device list is not reloaded. I set isReadOnly back to true and make the description read-only. I also set the index to -1 before 0, so the selection really changes and the first company's devices load again.

OnAddToCatalog calls LoadCatalog while isEditing is still true. The company selection that the reload triggers probably skips loading devices while editing, so the new device does not appear in deviceCombo. I move isEditing = false ahead of LoadCatalog and make the description read-only there too. Adding devices one after another should then list each one right after it is added.

The tests should pin down three things. First, the renumbering case: insert Dimmer, Pan and Tilt, remove the first channel, insert Gobo, and expect "1 Pan 1", "2 Tilt 2", "3 Gobo 3", checking both the item text and the Tag's Index. Second, adding two devices in a row with an empty personal DMX folder, checking that deviceCombo contains each name after its add and restoring the user's folder afterwards. Third, anything about menu state on open and edit copy is worth a check if it is easy to reach. The dialog-answering helper probably needs to answer only modal dialogs of the requested type, so a visible non-modal form is not mistaken for the prompt.